The takeout order detail panel draws its item table (product, quantity, unit price, subtotal) in two places, and both hold the column widths in a local simply called `array`. Every position in those drawing calls is a sum of `array[0]`, `array[1]` and so on, so it is hard to tell which column is which when adjusting the layout. Please give the column widths a name that says what they are, in both places, so the table code reads clearly. The panel must look exactly the same as it does now.

Both item-table sections in TakeoutOrderControl follow the same pattern. After the remark line they declare a four-element float array with widths 120, 60, 50 and 50. They fill a title-coloured band across the panel and draw the headers "商品", "单价", "数量" and "小计" in white. Then, for each OrderItem, they measure the product name against the first width and draw the name, price, quantity and TotalReceivableAmonut into rectangles whose x positions are leftOffSet plus running sums of the array elements. The row height comes from the measured name, and num advances by it.

The trouble is readability, not behaviour. The local is called `array`, and the column order is not the order of the draw calls. Quantity sits at leftOffSet + array[0] with width array[1]. Unit price sits at leftOffSet + array[0] + array[1] with width array[2]. Subtotal follows after the first three. Because the header for price is drawn before the header for quantity, a reader scanning the calls sees index 2 before index 1 and has to work out the layout by hand. A name that says these are the widths of the item columns makes each rectangle read as a position in the table rather than arithmetic on an anonymous buffer.

I could go further. Options include pulling the widths into shared constants, precomputing named x offsets for each column, or extracting a helper that draws one row for both sections. The two sections already differ, though. The first builds productName with the SpecName suffix and measures and draws that string. The second measures productName but draws orderItem.ProductName, and after each item it draws a divider line, while the first goes on to handle flavors. A shared helper would have to carry those differences, and that is a larger change with more room to alter output. For now I only rename the local in each method. Since each is scoped to its own method, giving both the same name causes no clash and keeps the two sections visibly parallel.

The main risk is a missed reference. Each section uses the widths in the header row, in the MeasureString width argument cast to int, and in all four DrawString rectangles per item. Any leftover `array` would fail to compile, since the declaration itself is renamed, so the compiler catches omissions. The values 120, 60, 50 and 50, the index arithmetic, the string formats (formatLV for the name, formatRV for the numbers) and the brushes all stay as they are. I also need to keep the index sums identical while retyping them, so that no column shifts.

Nothing outside these two methods refers to the local, so no other file or caller needs touching. The titleBrush using block and the undisposed white SolidBrush are unrelated to the naming and I leave them alone, to keep this change purely cosmetic.

To verify, a build is the first check. Beyond that, the useful test is to render the panel for a sample takeout order in both code paths, with a long wrapping product name, a spec name where the first path uses it, and several items. The output should match a rendering taken beforehand: the same header band, the same column positions for quantity, price and subtotal, the same row heights from the wrapped name, and the same final num value so that content below the table does not move.